The floating reward effects (happy, medal and coin) use a field named `tmp` for the burst timer and a local `tmp1` for the per-frame movement. `HappyEffect.Init` also takes its room controller as `clr`. The names say nothing about what the values do, so the burst motion is hard to read or tune. The wanted result is descriptive names throughout, with no change in behaviour.

Today each effect's `Init` picks a random value between 0.5 and 1.0 and stores it in `tmp`. `Update` counts it down by `Time.deltaTime` while it is above zero. It also uses it as a scale on the step along `firstVelocity`, so the push fades out as the timer drains. In `HappyEffect` that step sits in `tmp1` and has an extra 0.8 factor. The comment there already calls the value "remaining burst time", so I'll rename the field to `burstTime` and the local to `step`. I'll also rename the `clr` parameter to `roomController`. Because that parameter now shadows the field, the `this.roomController` assignment has to stay qualified.

`MedalEffect` and `CoinEffectCollect` repeat the same pattern with `tmp`, so I'll rename their fields too for consistency. I'll leave their `newPos` locals alone. I'm deliberately not pulling the shared burst logic into a base class. The effects differ in value type, in the 0.8 factor, and in what they talk to, and this task is about naming only. The arithmetic, the random ranges, the `> 0` check and the Lerp scale must all stay identical. A test that seeds `Random` and steps `Update` should show the same positions and scales as before.